Surveys now support single-image and multi-image question types next to the existing image and customer signature types, but the survey service only treats the old two as image-bearing. Photos taken for the new question types are not saved into the property value, cannot be removed, are not listed as resources, and are left out of the set of added images gathered for upload. Cancelling such a question also resets its value and drops the captured images. Both new types should behave exactly like the existing image question everywhere the service handles images.

The service decides whether a question carries images by comparing CurrentQuestion.Type against the string forms of QuestionType.image and QuestionType.customersignature. That check appears in GetAddedImages, which builds a list of image question types and walks CurrentSurvey.Assets. It also appears in the reset logic that keeps the property value for signature, image and silent questions, in SaveImageAsValue, in RemoveImageFromValue, and in the method that splits CurrentProperty.Value into Resource entries. The enum already has singleimage and multiimage, but none of these places knows about them. So a singleimage or multiimage question falls through every branch. Its resource ids are never appended to or removed from the value, its images are skipped when added images are gathered, and its value is overwritten with OriginalPropertyValue on reset.

The fix is to add the two new type strings beside QuestionType.image in each of these five places. I thought about pulling out a shared helper or a static set of image types so this cannot drift again. The code, though, uses a local list in GetAddedImages and inline comparisons elsewhere, some with null-conditional access on CurrentQuestion and some without. Keeping the inline form keeps the change small and each condition easy to read. A shared helper is still worth considering later.

There are edge cases. SaveImageAsValue splits on CommonStatic.ValidatorMultiValueSeparator, while the resource listing splits on CommonStatic.ChoiceFilterMultiValueSeparator. I am not changing that, but it still needs a look in case the two separators differ. For singleimage, appending to the id list means a second capture would add a second id rather than replace the first. Whatever enforces the single-image limit, probably the UI, still needs a look. The reset path compares with CurrentQuestion?.Type, so a null question still resets the value as it does today. Separately, the upload body in FieldTech.Bll now sends the path under FullImageName instead of FullImagePath, which the receiving side has to accept.

Tests should cover several things for each of singleimage and multiimage. SaveImageAsValue should append a resource id to the property value. RemoveImageFromValue should drop that id. The resource listing should return one Resource per id. GetAddedImages should include assets of these types. Cancelling or resetting should leave the property value unchanged. Image and customersignature should keep behaving as before.